Several ERP post-service methods use parameter and local variable names that contradict what the methods do. UpdateQuantityFreightDocument takes a parameter named deleteContract. InsertShipAddress takes one named updateContract. LabelOrderPrintPallets receives labelOrderSetPrintedContracts. Other methods carry leftovers such as insertList, bisonPrinted, palletBison and responseYstr. These names mislead anyone reading or calling the services and make copy-paste mistakes easy to miss in review. The names should match each method's purpose across the service implementations and their interfaces, with no change in behaviour, endpoints or payloads.

The post service builds a Bison contract from an incoming contract, serializes it to XML and hands it to the send-data service. Several of these methods were probably cloned from a neighbour and never fully renamed. UpdateQuantityFreightDocument takes UpdateQuantityFreightDocumentContract as deleteContract, although it posts an "update" to WS/WEB3700. InsertShipAddress takes an InsertShipAddressContract called updateContract, although the call is "create&SLT_KNR=" to WS/WEB8850. LabelOrderPrintPallets receives labelOrderSetPrintedContracts, a name that belongs to a different operation. Inside the label order update, a single-item list called insertList is posted with "update". DeleteProducedPallet holds its Bison contract in bisonPrinted. The two dispatcher management list methods call their inputs pallets and palletBison, though they carry dispatcher management contracts.

The cause is plain: copy-paste naming drift. Nothing is functionally broken, but a reader who sees deleteContract in an update method has to stop and check whether the right contract is being sent. That cost adds up in a class full of near-identical methods.

I'll rename each identifier to match the operation. That gives updateContract for the freight-document update and insertContract for the ship-address insert. LabelOrderPrintPallets gets labelOrderPrintPalletContracts. The label order update list becomes labelOrders, since the call is an update and not an insert. The produced pallet delete uses bisonContract. The dispatcher methods use contracts and bisonContracts. I could instead shorten everything to a generic "contract", which some methods here already use, but the update/insert prefixes already follow a convention elsewhere in this class, such as DeleteFreightDocumentLine(deleteContract) and UpdateShipAddress(updateContract). Matching that convention is less churn than inventing a new one. Renaming the methods themselves is out of scope, because that would ripple into callers.

Parameter names in C# matter beyond readability in one case: callers that use named arguments. If any caller passes deleteContract: or updateContract: by name, the rename breaks compilation. I need to search for named-argument uses of these methods before finishing. Interface parameter names don't have to match the implementation, and a mismatch generates no compiler warnings, but it confuses anyone who reads the interface. So I'll update the ErpResponseData interface and both ResponseData interfaces for UpdateQuantityFreightDocument and InsertShipAddress. The parallel ResponseData service implementations have the same two methods with the same wrong names, so they get the same rename. One of them also uses responseYstr for the WEB3300 create and update responses, and that becomes plain response. The Success/success null-check logic there stays exactly as it is.

Every endpoint string, action string, XML conversion call and return path remains untouched. The SLT_KNR query argument still reads CustomerId from the same incoming contract, only under its new name. I have to make sure every reference inside each method body is renamed. Missing one compiles to an error rather than silently using the wrong value, because the old name no longer exists in scope. The lambda variable x in the Select calls is unaffected.

Since behaviour is unchanged, a test should pin down the outgoing calls rather than the names. For each touched method, I'd mock the send-data service and assert the endpoint, action string and serialized payload. For InsertShipAddress, that includes the CustomerId appended to the action, and that sendResult.Id is set from the parsed response. Existing tests for these services, if there are any, should pass without modification. A full build across the solution confirms that no caller relied on the old parameter names.